In the level-selection test within JobTests, checking whether a level is locked means writing out the full lookup chain every time: find the level object, find its LockImage child, read activeSelf. This repeats three times, makes the assertions hard to read, and obscures what the test actually checks. I want these lock checks to read as short, plain statements about level numbers, in the style of the existing helpers such as Shown and Text.

Right now the test that opens mode 2 and looks at the Level11-20Panel asserts lock state by repeating GameObject.Find("Level" + n).transform.Find("LockImage").gameObject.activeSelf. It does this for level 16, for level 17, and again inside the tuple after _LevelUnlockButton 17, where it is paired with Pref("LEVEL-17"). The class already has one-line expression-bodied helpers like Pref, Shown, Text and Sprite. A helper that takes the level number fits that pattern best. It builds the "Level" + level name itself, so callers pass a plain int and the object's naming scheme lives in one place. I prefer an int parameter over taking a GameObject or a full name because every call site deals in level numbers.

The helper must keep the exact semantics: it returns the LockImage child's activeSelf, not activeInHierarchy. So the assertions still mean that 16 is unlocked, 17 is locked, and 17 is unlocked after the button is used. Like Text, it will throw a null reference if the level object isn't found, which is fine for a test. Nothing else in the file has to change. Other tests that repeat the same chain could probably use it too, but I'd need to check them.